Text logs written for a connected unit have two problems. The header for the diagnostic packet types (ID, software version, version-all, kernel CPU load, kernel tasks, kernel semaphores) is chosen by comparisons that do not clearly line up with those packets. The ID packet, for example, does not obviously get the "Serial Number / Version String" header. Each row also starts with a wall-clock date at one-second resolution, while the header names a "Time(s)" column and playback expects seconds. Every packet type should get its matching header, and the time column should be elapsed seconds since connect with sub-second precision, so that logs play back correctly.

When the logger builds the first header line, it picks the text for the non-navigation packets by comparing contPacketType against values made by OR-ing GARVEZA_PACKET_TYPE flags with GARVEZA_PACKET_BIT_ASCII and casting the result to garvezaPacketEnum. These names come in through a using static import of navViewLib. Read by name, the mapping looks shifted by one. The BIT_ASCII|VERSION value selects the "Serial Number\tVersion String" header, which belongs to the ID packet. SET_COMMON selects the version header, GET_COMMON the version-all header, and so on. I can't easily confirm that any of these composite values equals the packet the parser actually decodes, so the header and the data under it can disagree.

The parser is being moved onto garvezaPacketEnum members with explicit names: GARVEZA_PACKET_ID, GARVEZA_PACKET_VERSION, GARVEZA_PACKET_VERSION_ALL, and KERNEL_CPU, KERNEL_TASKS and KERNEL_SEMAPHORES. The header selection should compare against those same members. Then the writer and the reader agree by name and not by flag arithmetic. I'd rather do that than re-derive which flag combination is "right", because the composite approach is exactly what made the mismatch hard to see. Once that is done the static import has no use here, so I'm dropping it. I still need to look over the rest of the file to confirm nothing else depends on a navViewLib member without qualification.

The second problem is the per-row timestamp. Right now each line starts with logCurrentTime formatted as "yyyy/MM/dd HH:mm:ss". That is an absolute date at one-second resolution, so every packet in the same second gets the same time. It also doesn't match a column the header calls "Time(s)", and playback reads that column back as seconds. I'll write the elapsed time instead, (logCurrentTime - logUnitStartTime).TotalSeconds, formatted "f3". The column then holds seconds since the unit's connect time to the millisecond, and rows within one second stay distinct as long as the log clock itself has sub-second resolution.

Edge cases come out of that choice. logUnitStartTime must be set when the unit connects, before any row is written. If it is left at its default, the column turns into a huge number. If the packet-driven clock were ever behind the start time, the value would go negative, so I should check how both values are advanced. "f3" formats with the current culture, so on a machine that uses a comma decimal separator the log may not parse back unless playback uses the same culture. I need to check how playback parses this column. I also want to confirm the comment on the log write still matches the new behaviour.

Outside this file, the enum members have to exist under their new names (the parser's renames from xbusId and the others already assume that), and unitsEnum.uCnts becomes counts. Any other code that still refers to the old names has to move too. Old log files that carry a date-time in the first column probably won't play back with the new reader. That is worth noting, but I'm not adding a compatibility path.

A test should pin down that starting a log for each of the six diagnostic packet types writes the matching header text, with ID giving "Serial Number\tVersion String\t" and version giving the Major/Minor fields. It should also check that a data row starts with seconds since connect to three decimals, that two packets half a second apart get different values, and that a logged file plays back with the same times.